Collection view item templates lose their own visual state setup. When an element's visual state groups lack either the Normal or the Selected state, the helper that patches in the missing state replaces all of the element's groups with a fresh list. Any states the user defined, such as PointerOver or a custom Selected state in a named group, silently disappear. The missing states should be added alongside the user's existing groups, not replace them, so that user-defined visual states keep working.

Right now UpdateState scans the groups from VisualStateManager.GetVisualStateGroups and records whether Normal and Selected exist. If either is missing, it builds a new VisualStateGroup targeting element.GetType(), adds the missing states to it, wraps it in a new VisualStateGroupList, and calls SetVisualStateGroups. That last call discards everything the user declared. There is a second, quieter problem. If the user defines Selected but not Normal, putting Normal into a different group means setting Normal never clears Selected. States only reset other states in the same group. So the missing state belongs in the group that already holds its partner.

My plan is to remember, during the scan, the group where Normal or Selected was found. I then pick the target group in order: that group, else the element's first existing group, else a new group. I only call SetVisualStateGroups with a new list when the element has no groups, meaning visualGroups is null or Count is 0. Otherwise I change the existing group in place. This matches the stated intent better than merging into the fresh list, which would still replace the list.

Edge cases: if neither state exists but other groups do, both go into the first group, which could mix with unrelated states there. That is acceptable, but worth noting. Tests should check that a user's PointerOver state survives, that a missing Normal lands in the same group as a user-defined Selected, and that an element with no groups still gets both states.